The minigame data handlers (the double-speed one, the double one, the quick-remember one, the city one and probably others) each keep a per-sprite category array, but its field is misspelled "categrates". In the double handler the frame counter is also misspelled "time_ciccle_count". The typos make the code harder to search and read, and they get copied by anyone who clones a handler to build a new game mode. I want these private fields spelled correctly and consistently across the handlers. Gameplay, category numbering and sprite order must stay exactly as they are.

Right now, in Start, Double_speed_datahandle merges m_images_other, m_images_kitchen, m_images_reuse and m_images_harm into one m_images pool, in that order. It fills a parallel array, categrates, with 0 for other, 1 for kitchen, 2 for reuse and 3 for harm. That array is then read in two places. When the first item of a pair is picked, its category is stored in right_index. Judgeanswers sends a click to dealwithright only if categrates[answers[index]] equals right_index and index differs from selected_index. The other handlers use the same array in the same way. Quick_remember_speed_datahandle compares it with car_index. The double and quick-remember handlers also use it to choose an icon from m_garbage_icons, and they switch kitchen items to slot 4 when kitchen_index is 1.

None of this is broken. The only issue is the name. "categrates" is a misspelling of "categories". Because it is repeated in every handler, it is the term people will grep for and copy into new handlers. Double_datahandle also has "time_ciccle_count" for its FixedUpdate tick counter, which fires overtime once the count passes 1230. That one should be "time_circle_count".

I am doing a straight rename of every occurrence: the field declarations, the allocations, the loop assignments, the reads in selection, judging and icon setup, and the comments that refer to the array by name, such as the note in Quick_remember_speed_datahandle. I am deliberately not merging the four near-identical merge loops into a shared helper, even though they obviously invite it. That would be a behaviour-bearing refactor with its own risks, for example the != loop bounds that depend on exact array lengths. It should not be hidden inside a spelling fix. The fields are private or default-private, so no inspector serialization or outside caller should depend on them. I should still grep the project, including the handlers I'm not editing by hand, for any leftover "categrates" or "ciccle" references so nothing fails to compile.

No logic changes, so the test is a compile plus a quick play-through of each mode. In the double-speed mode, a matching pair should still count as right, and clicking the same tile twice should still be wrong. In the quick-remember mode, the truck assignment should not change. In the double mode, overtime should still fire once the counter passes 1230. The kitchen icon swap should still show slot 4 when kitchen_index is 1.